The test Load_SansArgument_ProposeLesPaquetsDuDossier, which covers starting with no command-line argument, has an unreliable first check. It compares the file name of the first element with the list's text, which may not be the package actually loaded at startup. The check should assert against the package that really gets loaded, and the reason the test clears the command line should be stated in the test.

The test adds two packages, Aaa and Bbb. It then uses reflection to empty InternalCommandLine on PaqDesinst.My.MyProject.Application, so the form starts as if it had no argument. It shows FenPrincipal and checks that LstApplis is visible and holds both names. After that it asserts that LstElements.Items(0).SubItems(2).Text equals LstApplis.Text followed by ".dpq". Relying on LstApplis.Text right after Show is fragile. What it returns depends on the list's selection state, and that may not match the package the form loaded on startup. The startup load probably takes the first entry, so comparing against LstApplis.Items(0) states the expectation directly and no longer depends on how Text resolves.

The second check, made after flipping SelectedIndex, can keep using LstApplis.Text. At that point a selection has been made explicitly, so Text is meaningful there. I also want a short comment explaining why the test-host command line is emptied. Without it, the reflection trick looks arbitrary to anyone reading the test. The test should pin down that the initially displayed elements belong to the first listed package. I still need to check that the form really loads Items(0) at startup rather than some other entry.